The document service's message contracts, including the response for executing a document command, put their SOAP wrapper and body elements under a placeholder vendor namespace instead of the product's own Services85 namespace. Clients built against the real namespace can't match these messages. They should use the correct namespace.

Right now ExecuteDocumentCommandResponse sets the WrapperNamespace in its MessageContract and the Namespace on its single MessageBodyMember, Response, to the same placeholder vendor string literal. Its sibling request and response contracts in WcfDocumentService do the same. As a result, the serialized wrapper element and the ReturnInfo body element carry the wrong namespace, and a client expecting the ZenreTix Services85 namespace either fails to deserialize or gets a null Response.

I am replacing the literal in both spots with the zenretix Services85 namespace. The wrapper and the member have to agree, or the body part won't line up with the wrapper. WrapperName, IsWrapped and Order = 0 stay exactly as they are. I am keeping inline literals, because every contract in this namespace uses them and a mixed style would be harder to audit.

Every other request and response contract for the document service needs the same fix. The service contract and the data contracts such as ReturnInfo and Document probably need checking for the old namespace too.

A test should serialize ExecuteDocumentCommandResponse and assert the namespace of both the wrapper element and the Response child.